The grid layout API has misleading names. `ToIndex` actually returns the bottom edge of the scrollable content for a given item count. `ReportEvent` actually applies layout values. Several fields carry meaningless names too. This makes the lobby layout code hard to read and easy to misuse, so everything should be named for what it does, with no change in behaviour.

Today `IBoardView` exposes `ToIndex(int value)` and `ReportEvent(object[] args)`. In `GridLayout`, `ReportEvent` casts six values into columns, originY, rowSpacing, columnSpacing, originX and size. `ToIndex` computes originY minus rowSpacing times the row count, minus half a row spacing, and `GameController` negates that to size the scroll panel. The names describe neither job. The helpers carry an unclear "1" suffix. `GameController` keeps the grid in a field called `_config`, and `GameCore` has `exampleOrientation`, `_rewarded` and `_unityController`, which do not match their types.

I will rename these to `SetLayout`, `GetContentBottom(int count)`, `_grid`, `orientation`, `_validation` and `_webView`, and drop the suffixes. Each rename has to reach every call site and the interface doc comment. The layout contract stays an untyped object array for now, because changing its shape is a separate concern. The arithmetic, including integer division, stays as it is. The existing grid test should keep asserting the same numbers, -457 for six portrait items and -825 and -555 in landscape, through the new names.